The trig page only accepts whole numbers. If I type a fractional angle like 1.5 into the first box and press the button, every result line (Sin, Cos, Tan, Sinh, Cosh, Tanh) stays blank. The same happens for large values. Radians are rarely whole numbers, so the page is close to useless as it is. It should compute all six functions for any ordinary decimal entry. A non-number should still leave the lines empty.

Right now each of the six lines parses textBox1.Text with Convert.ToInt16 before calling Math.Sin, Cos, Tan, Sinh, Cosh or Tanh. ToInt16 throws on a fraction such as "1.5". It also throws on anything outside -32768 to 32767. The surrounding try/catch swallows the exception, so the first line fails and none of the lines get filled. The Math functions already take doubles, so the integer conversion is the only obstacle. The fix is to parse with Convert.ToDouble in all six places. Rounding or clamping the input would still throw away the fractional part that matters for radians, so I'm not doing that.

Edge cases: Sinh and Cosh overflow to infinity for large inputs. That gets printed as text rather than thrown, so a wide range no longer blanks the page. Text that isn't a number still throws from ToDouble and lands in the same catch, so that behaviour stays. The existing comment about the ToInt16 restriction becomes wrong and should go. The comment about infinite Cosh/Sinh stays.

A test should type 1.5, press button1, and check each line's exact text, including Tan near 14.1. It should also type a non-number and confirm the result lines are empty. Parsing is culture-dependent, so the expected decimal separator is probably worth keeping in mind.